Term sales never show anything. A term's downloads, royalty and the rest come from a multi-asset sales total, and today that total is inert. It always reports zero assets, adding an asset does nothing, and folding in one asset's sales changes none of the counters. So every term shows zero downloads and zero royalty, even when its assets have sold.

The multi-asset total should remember the assets put into it and report how many it holds. It should also add up each asset's download counts, Connect transactions and royalties, and keep the latest download date. That way, term-level figures reflect real sales.

Right now the asset total's count getter returns a hard 0, and both AddAsset and Aggregate(SaleAggregate) have empty bodies. The term-sales macro now builds a per-asset dictionary of sales. For each distinct term on each asset, it calls AddAsset and then Aggregate with that asset's AssetSaleAggregate. Term getters such as Downloads and Royalty read straight from this object. As long as these members stay empty, the new wiring produces zeros everywhere.

For the count, I'll lazily create Assets as a List<Asset> in AddAsset and append to it. The count returns Assets?.Count ?? 0, so an aggregate that never received an asset still reports 0 instead of throwing. Aggregate adds every numeric field of the incoming aggregate to its own: total downloads, Connect transactions, the US/non-US split, premium, subscription, credits, and the partner-site counts (iStock, Getty, ThinkStock, Photos.com, partner portal). The matching GrossRoyalty fields get the same treatment, plus SumRoyaltyRate. Summing SumRoyaltyRate rather than an average is deliberate. An average rate can then still be derived over the combined downloads, whereas averaging averages would weight assets wrongly. LastDownloadedAt is a maximum, not a sum. It is nullable here, so I compare against DateTime.MinValue when it is still null. I'm assuming the incoming date is comparable that way, which probably needs a check on SaleAggregate's type.

Edge cases: the macro already de-duplicates TermRefs, so an asset isn't counted twice for one term. AddAsset itself doesn't de-duplicate, though, so callers must keep doing that. A test should build two AssetSaleAggregates with known downloads, royalties, Connect counts and dates. It should then add both assets and both aggregates to a fresh total and check three things: the count is 2, every field is the exact sum, and LastDownloadedAt is the later date. A fresh total should report 0 assets and a null date. Any field added to SaleAggregate later also needs adding here, so a field-by-field test is worth keeping.